When the custom dialog is dismissed without pressing a button, for example with the back button or by tapping outside it, the task returned by DisplayCustomDialog never completes. Any caller awaiting it hangs. A dismissal should resolve as if the negative option were chosen.

Right now DisplayCustomDialog builds an AlertDialog whose positive and negative button callbacks call SetResult on a TaskCompletionSource. The dialog is shown with builder.Create().Show(), and the task is returned. If the user cancels the dialog, no button callback fires, so the task stays pending forever. I keep a reference to the created AlertDialog and subscribe to its CancelEvent so a cancel completes the source with dialogNegativeBtnLabel. Treating cancel as the negative choice fits the dialog's two-outcome contract, and callers need no new case to handle.

I use TrySetResult in the cancel handler rather than SetResult. That way, if a cancel ever follows a completed button click, it cannot throw on an already-completed source. The button handlers keep SetResult. I also update the comment so it names the cancel callback. A test should confirm that cancelling completes the task with the negative label, and that the button paths still return their own labels.